In a level, the pause menu opens but does nothing. Its Resume and Quit buttons are dead, so the player cannot return to the game or give up the level. Resume should close the menu and restart the game if the menu stopped it. Quit should fail the level the same way a refused revive does, then lead back to the hall. Escape should open the pause menu in levels too, not only in the hall.

Today PauseView's ApplyPauseSettings only calls TimeSource.Pause(). Nothing in the view listens to its behaviour, and PauseBhvr has no message keys. I'll give PauseBhvr a GroupKey enum with OnResume and OnQuit. In AddBehaviour, after the base call, I'll register handlers for both through GetBhvr().RegisterMessage. The menu doesn't always stop time. When opened with Escape or from the background, probably only the delayed ApplyPauseSettings step freezes the game. So I'll keep an mPaused flag that is set only there. OnResume closes the window and calls TimeSource.Resume() only if the flag is set, which avoids resuming a clock this menu never paused. OnQuit closes the window, clears the flag, and calls OutlandFailed on the current GamePlay when one exists. That reuses the failure path of a refused revive, so the settler reports the loss and shows the fail view. I don't resume time there myself; the settler's path probably handles that, and it still needs a look.

Escape opening the pause depends on IsLobby. That should be true in any loaded level except UnKnow and Login, not only in the hall. The test should check that Resume after a plain Escape leaves the menu closed. Resume after ApplyPauseSettings should bring timeScale back from 0 to 1. Quit should leave the settler over, count the outland once, and confirm into the hall.